The timestamp from getCurDateFromatString reads the clock separately for each field. If a read straddles a second, minute or midnight boundary, the string can mix two moments, for example a new date with the previous day's time. Every field should come from one consistent instant.

Right now getCurDateFromatString evaluates DateTime.Now six times, once each for hour, minute, second, year, month and day. The comment even notes that the clock is read separately per field. Each call can return a slightly later instant. Near 23:59:59 on the last day of a year, the time fields could come from before the rollover and the date fields from after it, so the string would be off by a whole day or year. The fix is to capture DateTime.Now once into a local and take every component from that value.

I'm keeping the explicit fields and the same format string, "{0:D2}:{1:D2}:{2:D2} {3:D4}/{4:D2}/{5:D2}". That way the output format is plainly unchanged and only the source of the values changes. The comment needs updating so it says all fields come from one reading. The race is hard to hit in a test without an injectable clock. A test could probably still check that the output matches the hh:mm:ss yyyy/MM/dd shape.